In the test-built menu scene, each level cube's difficulty labels, on both the unlocked and the locked face, never get translated. Switching language leaves them showing untranslated text, while the world title and the silver-unlock row do follow the language. The difficulty text on each cube should appear in the current language, e.g. Traditional Chinese, so menu tests can check it like the other labels.

MenuScene.Cube builds each LevelCubeMenu by hand. It creates an unlocked canvas holding the RoomCount and Difficulty labels and a locked canvas holding Difficulty and Info, then wires their fades. Nothing attaches a translation component to either Difficulty label, so their text never follows the language. In the real scene, LevelCubeMenu.initialize probably reads a fixed translation key from each cube's difficulty labels, and with no key present the label has nothing to translate.

The fix is to put a UITextTranslation on both difficulty labels, keyed by the cube's difficulty. I'd rather set ms_translationKey in the scene builder than have the menu code write the text, because that matches how the menu already expects the key to be present. A small static array indexed by the difficulty argument keeps the three keys, world.easy, world.medium and world.hard, in one place. Locked and unlocked faces share the same key. A difficulty outside 0 to 2 would throw, but Cube is probably only called with those three values, which is worth a quick check. The menu test should switch to ZHT, go to world selection, step left, and then assert that "Unlocked/Difficulty" shows the ZHT text for world.easy and "Locked/Difficulty" shows the ZHT text for world.medium, next to the existing WorldTitle and SilverRow checks.